Choosing a package on the billing page has two problems. If the code entered is not a package of the hospital, the page still records it as the chosen package and replaces the bill lines with an empty list, with no message. The caller cannot tell that anything went wrong. Package lines are also built from their own ad hoc query, apart from how other bill lines are built. Now a held bill has to come back with every line exactly as it was held. Unknown codes should be refused with a warning, and the caller should learn the outcome.

Today `LoadProcedureByPackage` is a Sub. It calls `_billingBLL.GetPackageProcedures(pkCode, procMhCode)` and builds each line in a long loop. That loop numbers the line and picks category or alias by `hidaliasbased` and `hidcatselectstatatus`. It copies a fixed list of columns, formats units and rate, computes NetAmt as rate times units, and zeroes a list of amount columns. It then sets RateEdit, InsConsult, Insured "N", and the package fields. After the loop it sets `hidPackage.Value = pkCode` unconditionally and binds `RptProcedReq`. With an unknown code the query returns no rows, so the page binds an empty table, throws away whatever lines were there, and marks the bad code as the package. Nothing tells the user or the caller.

I want to source the lines from `Billing_GetProcedureByPackage`, passing `procMhCode`, `pkCode`, `ipNo` and `scCode`. That way the package is resolved with the admission and scheme in hand, and `GetPackageProcedures` in the domain layer can go. Since ipNo and scCode are now used, the summary should only say that fromRequest needs no use here. If the result has no rows, I clear `hidPackage`, show `ShowError('Warning','No such package')` and return False before touching the repeater, so the existing lines stay. That means the Sub becomes a Function returning Boolean: True after `CalculateSummaryAmount`, and False from the Catch as well. `LoadProcedureList` and any other caller still need a look to decide whether to act on that result.

The held-bill path is the other reason for the change. `GetHeldBillItems` now returns the held lines under the page's line-table column names, and they should become bill lines exactly as held. Building them with a second copy of the package loop would duplicate the numbering, alias and zero-filling logic. So I pull that into one `NewLine(dtLines, dr)` helper. It copies every source column whose name exists in the line table. It numbers DataSlno, Slno, ItemSlno and BMC_CNT as "000". It uses PDC_ALIAS for the category only when the alias/category condition calls for it, and otherwise keeps the copied Category. It fills only blank amount columns with 0, so a held discount or net survives. It formats Units to 3 places and Rate, DiscAmt and NetAmt to `decimalCount`, and sets Orgrate from Rate. Insured becomes Y only for "Y", and PK follows whether PrPkcode is present. Name matching is what makes one helper serve both sources.

Some edge cases need care. The old code took Cessper from a column of that name. The new source probably names it `Txn_Cessper`, so I set it explicitly after `NewLine`, along with Sgstper from `PDN_TAXSPLITPER`, PK "Y", PrPkcode and ProMastSlNo. RateEdit and InsConsult now come through only if the procedure returns those names. Likewise NetAmt is no longer computed as rate times units. If the procedure does not return it, the line gets 0 until `CheckInsurance("P", i, "N")` and the summary run, and I need to check that they really recompute it. Category and CategoryCode in the non-alias case also depend on matching names from the procedure.

The IIf on Insured and PK uses `& ""` so that DBNull from a held line compares as empty. BMC_CNT uses `Rows.Count + 1` before the row is added, which matches the old numbering.

A test should cover these cases. An unknown code returns False, leaves `hidPackage` empty and leaves the bound lines unchanged. A known package yields lines numbered from 001, with PK "Y", PrPkcode and ProMastSlNo set, and the alias used as category when aliases are on. A held line with a discount and a discount authority keeps its Disc%, DiscAmt and NetAmt through `NewLine`, alongside the domain test already covering `GetHeldBillItems`.